The sync problem kinds enum has the names that 007 (SyncLib.Client.Syncing) reports problems with, but most of them are declared as aliases of older kinds. Sync_Fail equals Unknown, CANNOT_STAGE_FILE_PATH_TOO_LONG equals PathTooLong, and so on. Code that reads these names back cannot tell them apart. Printing a value may give the wrong name, and switching or keying on both spellings collides. Every name the syncing code uses should be its own kind with its own value. The original kinds should keep their values.

Right now the enum ends with the original kinds up to AutoresolvedConflictRename = 20. After that come the names the syncing code uses. Most of those are plain aliases. Sync_Fail and CANNOT_STAGE_FILE_GENERAL_FAILURE both equal Unknown. Sync_FileNameTooLong and CANNOT_STAGE_FILE_PATH_TOO_LONG both equal PathTooLong. Local_FileLocked and CANNOT_STAGE_FILE_LOCKED_ON_CLIENT both equal Locked, and there are several more like these. Only the last seven, from Local_RecycleBinFull through CANNOT_STAGE_FILE_NO_FILENAME, get fresh values, 21 to 27.

The idea behind the aliases was that a name with the same meaning is the same kind. That does not hold once callers read the names themselves. When two members share a value, the runtime picks one name for it. Logging or ToString on Sync_Fail can therefore come back as Unknown or as the other spelling. A switch that lists both Unknown and Sync_Fail fails to compile because of a duplicate case. A dictionary keyed on both throws or overwrites. The syncing code probably treats these as separate problems and formats their names, so the aliases lose information.

I'll give every added name its own value. The numbering continues right after 20, running from 21 through 41 in declaration order, and none of the original 0 to 20 members change. The other obvious option is to keep the aliases and have callers normalise. That only moves the ambiguity around, and the callers want the distinct name anyway. One edge case matters: the seven members that already had 21 to 27 now get higher numbers, and 21 to 27 go to the Sync_ and Local_ names. Anything that stores or sends these as integers would read old data differently. That probably needs a look before this lands. Anywhere that compared an added name against its old alias target also needs checking, for example code that expects Sync_PermissionsDenied to match RemotePermissionDenied, since those comparisons now come out false.

Related enums change too. NodeType loses its alias spellings, and the syncing code switches to NodeType.Directory. The fullIndex alias in the indexing enum goes away. In the watcher enum, FILE_MODIFIED, FILE_DELETED and FILE_MOVED become aliases of DataUpdated, Deleted and RenameNew, because there they really are the same events. A test should check three things. First, all members of this enum have distinct values. Second, each added name round-trips through ToString and Enum.Parse to itself. Third, the original kinds still have their old numbers.